The juggling manager maps each trick's StuntType onto an ACTION value by adding a bare literal 4. The same magic-number habit shows up in the tiger and plate-spinning code. These offsets are fragile: if the ACTION enum is reordered or extended, tricks quietly trigger the wrong animation. I want the trick-to-action mapping tied to the enum itself, with behaviour kept the same.

Right now the juggling manager does the trick mapping in two places. The first is where it builds the ACTION_SWITCH array, casting 4 + StuntType to ACTION for each trick. The second is the key-scan loop, which compares (int)m_Action against 4 + the current trick's StuntType to decide whether the switch is active, with DROP_BALLS always allowed. The 4 is an offset that only holds while the first trick action sits at that index in ACTION. I'm assuming that is UNDER_LEGS, and I still need to check the enum declaration to confirm UNDER_LEGS is value 4 and that the trick actions follow it contiguously in StuntType order. If either is false, this change alters behaviour instead of just naming it.

I'll swap both literals for (int)ACTION.UNDER_LEGS. I won't add a separate constant, because anchoring on the enum member follows the enum if it moves. The two sites have to use the same expression, otherwise the generated switches and the matching test will drift apart. The same cleanup applies to the tiger managers, which use TIGERSEQUENCES.TRICK_FIRST, and to PERFORMER's clip indices.

Tests should pin that each StuntType produces the same ACTION as before and that DROP_BALLS still matches when the trick list is empty.